The report printer no longer builds cleanly: many of the shared settings it reads for report headers and filters, such as the tax label and number, the terminal mode and number, printer margins, the custom header lines, the default header address and config lookups, are referred to by bare names that the compiler can apparently no longer resolve to a single declaration. Other classes have similar build breaks. I want these reports to compile again and to produce exactly the same text and queries as before, reading each setting from the module that really holds it.

The report routine reads a set of global settings by bare name. It adds a tax registration line built from varTaxLabel and varGSTNo when varGSTNo is not empty. When varTerminalClientServer is "Current Terminal Only", it uses varTerminalNo either to append a terminal condition to tmp_filter or to fill terminalStr. It writes the left and right margins from varPrinter80mmLeftMargin and varPrinter80mmRightMargin, and it adds the logo marker when varReportImageCustom is set. It prints whichever of varReportHeader1 through varReportHeader6 are non-empty when varReportHeaderCustom is set, and otherwise falls back to headeraddr. It also calls getConfigPara for the prepaid and redemption item ids, and it uses varTaxLabel again on the tax total line.

The bare names are probably the cause. At least two modules, WELSALIXAdmin3x and welsalix3x, seem to supply globals to this class, and I expect that some of these names are now declared in both, or are otherwise no longer resolved the way the code assumes. The result is ambiguity errors rather than a silent pick. The related breaks elsewhere point the same way: code written against looser assumptions no longer compiles. In other files a DataTable is indexed directly as dt(0), and updateOfflineValue is called with one argument fewer than it now seems to expect.

I will qualify each reference with the module that owns it. The tax and terminal settings, margins, image and header flags, and header lines go to WELSALIXAdmin3x. headeraddr and getConfigPara go to welsalix3x, which matches how the Z-report code next door will read headeraddr and getConfigPara. I prefer this to deleting the duplicate declarations, because other code may rely on either copy and I cannot judge that from here. I also prefer it to a project-level import order or alias, which would hide the same question and could bind a name to the wrong module without warning. Explicit qualification makes the source of every value visible where it is used. getTerminalName stays unqualified, since nothing suggests it is ambiguous.

The main risk is binding a name to a module whose copy is never filled in at runtime. If varGSTNo or the header lines existed in both modules with different values, the wrong choice would compile and still print a blank tax line or leave out the custom header lines. That needs a look at where each variable is assigned during startup and settings load, before I commit to the owners I picked. varTerminalNo is used with ToString both in the SQL fragment and in getTerminalName, so it must be the same variable in both places, and qualifying it in both branches keeps that true.

The same pass covers the sibling files. The Z-report code gets the same qualification for headeraddr, getConfigPara, getBranchName, getBranchID, companyid, varCurrency and the footer and tax-in-sales flags. The SQLce update, petty cash and user-file code switch from dt(0) to dt.Rows(0). The pet jobsheet sync passes the extra False argument to updateOfflineValue, whose meaning I should confirm against its declaration. I should also search for any remaining bare uses of these names in the rest of the project.

A test should confirm the report output does not change. With varGSTNo set, the header ends with the tax label, " :" and the number, and with it empty no tax line appears. Under "Current Terminal Only" with an empty filter, tmp_filter gains the p.terminal_no clause for the current terminal. Custom headers skip empty lines. The non-custom header uses headeraddr. The tax total line starts with varTaxLabel. The prepaid and redemption parameters fall back to an empty string when config returns Nothing.